The colour-fade component has a private boolean named just `Flag`, and its only hint is a doc comment. The class already holds other flags such as `FadeinFlag` and `ColorChangeFlag`, so a reader of `Update` or of the fade methods cannot tell which "flag" this is without scrolling back up. The field should be named for what it means: a timed fade or colour change is currently running. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague names across the game's scripts.

Right now `Flag` is set true when a timed fade-in, fade-out or colour change starts. It is set false by the instant `Fadein`, `Fadeout` and `ColorChange(Color c)` calls, and by `Update` once `NowTime` reaches `MaxTime`. `Update` only advances `NowTime` and interpolates while it is true. So the field means "a timed transition is in progress", and the doc comment says exactly that. Its name beside `FadeinFlag` and `ColorChangeFlag` hides this. Those two say which kind of transition is running. `Flag` says whether any is running at all.

I'll rename the field to `RunningFlag`. Ending it in "Flag" matches the neighbouring fields, and "Running" carries the meaning. That pairs it with `FadeinFlag` and `ColorChangeFlag` in the naming style they already use. I keep the doc comment, since it still describes the field correctly. The field is private, so probably no other script refers to it by name. Unity doesn't serialize a private non-attributed field, so renaming it shouldn't disturb any saved scene data.

Every read and write has to move together: the guard in `Update`, the two completion branches in `Update`, and each of the instant and timed entry points. One subtle point stays untouched. When a timed fade completes, `Update` calls `Fadein()` or `Fadeout()`, which already clear the field, and then clears it again. That is harmless and I leave it alone. No new test is really needed. The meaningful check is that a timed fade still runs to completion and stops, and that an instant call in the middle of a fade cancels it.